In the Syntec CNC reader's scan method, the "not connected" branch and the exception handler each carry their own copy of the code that marks every listened register bad and sets the connection to UnConnect. The two copies can drift apart. Both failure paths should share one recovery path so they always behave identically.

The scan method returns true early on success. When it is not connected, the else branch walks this.ListenReg and sets each entry's State to RegState.Bad through the indexer by key. It then sets ConnectState to ConnectStates.UnConnect. The catch block repeats the same loop and assignment. Both then fall through to return false. The comment already says the exception case is handled "as a lost connection does", so the intent is one behaviour kept in two places. The Fanuc driver is being collapsed the same way, so the two readers stay consistent.

I'll remove the else branch and empty the catch. The single loop and state assignment go just before return false, since every non-success path reaches that point. I'll keep writing through the indexer by key rather than the enumerated item, so the collection isn't modified while it is being enumerated, and I'll move that comment to the shared block. I need to confirm that no path inside the try returns false early and so skips the reset. A test should check that both the disconnected path and a thrown exception leave every register Bad, leave ConnectState UnConnect, and return false. It should also check that the success path leaves registers untouched.